When a new tutorial dialog is set while a previous one is still being displayed, the old dialog keeps running alongside the new one. The two fight over the text and the position state. Starting a new dialog should cleanly replace any dialog already in progress.

Right now the dialog-setting method resets `dlgCallback`, `autoskip` and `dlgPos`, then calls `StartCoroutine(doSetDialog(dlg))` without tracking the result. If a dialog is already playing, its coroutine keeps running against the freshly reset `dlgPos` and the new callback. Both coroutines then drive the same dialog state, so text can interleave or advance twice, and callbacks can fire at the wrong time. I'll keep the returned `Coroutine` in a field and stop it before starting the next one. That way only one `doSetDialog` runs at a time.

I prefer this to `StopAllCoroutines`, because that would also kill unrelated routines on this MonoBehaviour. A boolean guard inside `doSetDialog` would leave the old loop alive. The null check covers the first call. If `doSetDialog` finishes on its own, the field still holds the stale handle, and stopping a finished coroutine should be harmless. I still need to check whether anything else clears or depends on the dialog ending, such as the skip logic. A test should set a dialog, set another one mid-display, and confirm that only the second one's text appears and only its callback fires.